When a user opens the update window for a CAD document that is already on the server, picks "Create new Part" in its Register dialog, fills in the part number and confirms with OK, no part comes out on the server and the document is not linked to one. Also, the dialog's own bookkeeping attributes ("form", "key", "PwbCorrespondingPart") can end up stored on the document. Confirming the update should create the new part and relate it to the document through "Part CAD". It should do this without writing those dialog attributes to the document.

Today the create path builds its XML from NewObjectXml plus, inline, the item's first "Part CAD" left relation. That means the part object when it is new and an "r" element pointing Right at the captured key. The existing-item branch of the update only sends Backend.ToXml(item) to "updateAttributes". It never looks at relations, so a part built and related locally in the update window is silently dropped. The raw ToXml output also still carries the dialog attributes. NewObjectXml strips only PwbCorrespondingPart, not "form" or "key".

I'll pull the relation and part handling out of the create path into a helper that both paths share. It will pick the first Part CAD relation that is not retrieved from PDM, instead of First(), so an already-known relation is not sent again. The relation's Right will use item.OBID rather than a key captured by the caller. The update branch then sends NewObjectXml to "updateAttributes" and issues a separate "create" only when the helper returns something. NewObjectXml will also strip "form" and "key". Reusing the helper beats a second hand-written copy, because create and update must agree on what a new part plus relation looks like. The test should mirror the window. Create UFA-0003, fill the Register dialog with "Create new Part" and UFP-0003, relate the part, and call UpdateFileAttributes. After clearing temp objects, the test finds the part on the server, expands it and checks that its corresponding CAD document is UFA-0003. It also checks that the reloaded document has no "form" or "PwbCorrespondingPart" attribute.